Skinned meshes animated by this MonoBehaviour come out wrong. Node transforms get corrupted when they are combined with their parent's matrix. The rest-pose vertices and normals used for skinning sit in a different axis order from the rest of the pipeline, which skews the deformation. A model that has no animation sequences fails during initialization instead of loading. Skinned models should deform correctly, and models without animations should load cleanly.

When building world-space node transforms, the loop copies inBones.mNodeTransforms[i] into tmpmat and then multiplies the parent matrix by tmpmat, writing into mNodeTransforms[i] by ref. MATRIXF holds its data in a float array m, so the struct copy shares the array with the destination. MatrixF_mul probably writes into that array while still reading tmpmat, so the operand changes mid-multiply. The fix I want is to give tmpmat its own cloned m before the multiply. Passing a separate output temp would also work, but cloning the operand needs the least change. For skin meshes, initialVerts and initialNorms are currently plain copies of verts and norms. Those rest-pose values should have y and z swapped, likely to match the coordinate convention the bone matrices use. I need to check that nothing else already swaps them, or the swap happens twice.

In the initialization that resets inBones, lenInTime and FramesPerSecond are read from anis[0] unconditionally, which fails when no animation was loaded. I'll guard on anis being non-null so both keep their reset values. An empty but non-null array would still fail, and the code that fills anis still needs a look. Tests should check that a parent-child node chain composes to the expected world matrix, that the initial verts come out y/z swapped, and that a mesh with no animations initializes with FramesPerSecond of 0.